The DicImage wrapper's disposal and null-check code is hard to read and review. Null comparisons wrap null in stray parentheses. NativeFinalize copies m_native through two throwaway local pointers before destructing and deleting it. The protected Dispose overload names its flag A_0, so neither readers nor subclasses can tell what it means. Dispose() also passes a parenthesised true. The wanted result is code that says plainly what it does, with the same behaviour as today: same ownership rules, same 112-byte delete, same IsDisposed semantics. The sibling wrappers in this namespace are being tidied the same way.

Right now the constructor and GetNative compare the pointer against a parenthesised null, and nDestruct and NativeFinalize do the same. NativeFinalize loads m_native into _nptr and checks it. If it is non-null, it copies it into _disposed, calls Module1.DestructDicImage on that copy, and then calls Module1.@delete with a void* cast and 112ul. After that it nulls m_native and sets m_finalized. The protected Dispose(bool A_0) calls nDestruct when the flag is true. Nothing here is broken. The problem is that the extra locals, casts and parentheses bury a simple pattern: destruct, free with the type's size, clear the pointer.

I want to work on m_native directly. I check it against null, destruct it, delete it with 112ul, and then clear it. The explicit (void*) cast can go, since a typed pointer converts to void* implicitly in unsafe C#. I rename A_0 to disposing, the conventional name for the Dispose pattern, and the existing comment about true versus false already reads naturally with it. I considered keeping a single local snapshot of m_native for the delete call, but nothing runs between the check and the calls that could change the field. Reading the field directly therefore means the same thing and is clearer.

The edge cases are the ones the existing comments already promise. A repeated Dispose() finds m_native null and does nothing. NativeFinalize clears the pointer after the free, so a second call never frees twice. m_finalized is still set on every call, and nDestruct still sets m_destroyCalled only when m_native was live. The order stays the same: destruct first, then free storage. The parameter rename is source-compatible, except for any caller that names the argument as A_0. That probably needs a quick search, but overrides can keep their own parameter names.

The same cleanup is going into NativeTargetViews, GridFinder and the msclr.interop marshalling helpers, so they all stay consistent. A test should pin down a few things. Dispose() sets IsDisposed, and calling it twice neither throws nor double-frees. GetNative throws ObjectDisposedException after disposal. The constructor still rejects a null instance with ArgumentNullException.